On the C10 fast distributor screen, the direction the user picks in the second direction box is lost. Reading the screen back always stores direction 1, so any other choice is dropped silently and the device gets the wrong direction. The selected direction should be kept when the screen data is read.

When the switch is off, the fast distributor screen's read-back goes to its else branch. That branch sets SW to 0 and hardcodes DIRC to 1, so it never looks at cBoxDIRC2. A device with direction 2 shows correctly when SetUIData runs. After a round trip through GetUIData it comes back as 1. The fix is to take DIRC from cBoxDIRC2.SelectedIndex in that branch. This assumes the combo's item index maps straight onto the DIRC value. That probably holds if SetUIData fills the box the same way, but I should check.

The test opens UControl_FastDistributorComplex through Main2 for a C10 on Distributor2 and sets DIRC to 2. It does a SetUIData/GetUIData round trip and expects DIRC to stay 2. It then sets cBoxDIRC2 to index 3 and expects GetUIData to return 3. This covers both the round trip and a real user edit, and no single hardcoded value can pass both.